In the swing analysis, two frames that drive most of the results have cryptic names: `cr` (the frame before the hit where the centre of gravity reaches its backswing extreme) and `bf` (the first frame after the hit where it reaches its front extreme). They feed the loaded-side decision, front balance, timing, CoG range, speed and angle. With such short names it is hard to check the formulas or tell which phase a value comes from. Please give them names that say what they are. No behaviour or output should change.

The method takes two frames from `session.Frames`. The first is the last frame between `startFrame` and `hitFrame` whose `Cog.X` equals the middle of the grid plus or minus `backCog`. The second is the first frame between `hitFrame` and `endFrame` whose `Cog.X` equals the middle plus or minus `frontCog`. The comment above them already says this. But the variables are called `cr` and `bf`, and nothing in them hints at "back" or "front". Further down, `bf` appears in `frontWeightBalance`, `frontTime`, `swingCogRangeIn` and `swingCogAngle`, and in the last two it sits next to `preMinWeightFrame`. That is where the short names hurt: checking that the range and angle run from the right start frame to the right end frame takes a trip back up to the selection code.

I plan to name them after what picked them: `backCogFrame` for the backswing-extreme frame and `frontCogFrame` for the follow-through-extreme frame. Both names tie directly to the `backCog` and `frontCog` values used in the predicates. They also end in `Frame`, like `preMinWeightFrame`, `hitFrame`, `startFrame` and `endFrame`, so they read as part of the same set. I considered names based on position, such as "last before hit" or "first after hit". I prefer the CoG-based names because they describe why the frame matters, and the comment already covers where it sits in time. Just adding comments at each use site was another option, but it would scatter the explanation and still leave the formulas hard to read.

This is purely a rename, so every use has to move with it. `cr` is used only in the `leftBack` comparison against half of `session.FrameSize.Width`. `bf` is used in the front balance, front time, CoG range and angle calculations. I still need to search the rest of the method, including the `SwingAnalyzeResult` initializer, for any other reference to `cr` or `bf`, so that no stale name is left and nothing else picks up the wrong frame. The names must not clash with any local already in scope; searching for `backCogFrame` and `frontCogFrame` before renaming settles that.

There are no new edge cases, because the LINQ queries, predicates and arithmetic stay exactly as they are. The `Where`/`Last` and `Where`/`First` calls, the `IsEqualTo` comparisons and the `leftBack` test all behave as before. I am deliberately not changing any formula while renaming. Mixing a behaviour change into a readability change would make both harder to review.

No other file needs to change if these are only locals inside the method. The IDE rename refactoring is the safest way to do it, since it catches every reference in scope and nothing outside.

For testing, what matters is that results are identical before and after. The existing swing-analysis tests should pass unchanged, if there are any. If there are none, a small test that runs a fixed recorded or synthetic session through the analyzer would pin this down. It should check the status and each computed field: the balance percentages, back, front and swing times, CoG range in inches and metres, speeds and angle. That would lock in the current numbers, so this rename and any later cleanup can be checked against them.